The rank titles (係長, 課長, 部長, 社長) are typed as raw string literals in more than one script. The title screen's first-launch default and the progress screen's rank must stay spelled identically, or the saved title and share texts drift. The titles should come from one shared place. Small leftovers, such as a self-assignment of tempMana and a clumsy cloud offset expression, should also be tidied, with no change in behaviour.

On first launch, TitleScript stores "係長" under the "chucVu" key. ControlProgressJob separately hard-codes "係長", "課長", "部長" and "社長" for its four salary bands. Nothing ties these copies together, so a typo in either place would break consistency without anyone noticing. I'll point both at shared constants on Common. ControlProgressJob uses POSITION_ASSISTANT, POSITION_SECTION_HEAD, POSITION_GENERAL_MANAGER and POSITION_DIRECTOR, and TitleScript's default uses POSITION_ASSISTANT. Common itself needs those constants declared with the same strings, so that values already saved in PlayerPrefs still match.

While I'm in these files I'll clear some noise. `ManaScript.tempMana = ManaScript.tempMana` does nothing, so I'll remove it along with the static field, after checking that no other script reads tempMana. The cloud tween target `(0-(5f * scale.x))` becomes `-5f * scale.x`, which gives the same value. In ControlProgressJob, `.ToString()` on a string is redundant. In ResultScript, the literal 10 becomes ManaScript.timeStep, which is currently 10, so the threshold stays the same. A test should check three things: a fresh install stores the same "chucVu" string as before, each salary band still yields its original title, and the title button's show/hide threshold is unchanged.